The receipt voucher form mishandles dates and times depending on the machine's regional settings. When a saved voucher is reopened, or invoices are pulled into its grid, the voucher date, time and invoice dates can have day and month swapped or go missing when the voucher is saved again. A voucher with no time is stored with an empty or text time. Dates and times should go from the database to the form and back as real date values on any Windows locale. An empty time should be stored as nothing. Printed receipts should still show invoice dates as day/month/year.

Right now the form turns every date it loads into text before checking it. When a voucher loads, `s_date` and `s_time` are read as `r("s_date").ToString`, checked with `IsDate` on that string, and parsed back with `CDate`. The invoice rows in the grid go further: `fs_date` becomes a string formatted "dd/MM/yyyy" both when an existing voucher loads and when unpaid invoices are fetched for `ac_code`. On save, the detail insert runs `IsDate(g.Cells("fs_date").Value)` against that string and `CDate`s it again. That text is parsed with the current culture, which is not always day-first. On a month-first locale a date like the 13th fails `IsDate` and probably gets stored as empty. A day of 12 or less is read with day and month swapped. The date is silently wrong on the next save.

The fix is to keep the value as a `Date` the whole way through. The `DataRow` already holds a typed value, so `IsDate` and `CDate` can take the object directly and never parse text. The grid cell should hold the `Date` itself, or `Nothing` when there isn't one. Then the save path's existing `IsDate`/`CDate` check works on a real date, and a blank cell falls to the else branch instead of throwing. I'd rather do this than hunt for the right parse culture. Any explicit `ParseExact` would still break if the grid text and the stored format ever differed. I still need to check that the `fs_date` grid column has a display format, so users keep seeing day/month/year on screen.

`add_params` sends `@s_time` as `NVarChar` holding `Format(..., "HH:mm:ss")` or `""`. The column is probably a datetime. If so, an empty string lands as a default date rather than no time, and the text depends on server-side conversion. I'll send it as `SqlDbType.DateTime` with the `CDate` value, or `DBNull.Value` when `s_time` is empty. `If()` needs a common type between `Date` and `DBNull`, so the date branch goes through `CObj`. The same `add_params` pattern and load code exist in `sarf` and `trans_to_box`, and `all_boxes` formats `s_date` from `ToString`. They should all get the same treatment so the voucher types behave alike.

`fs_code` is probably an integer column too. It goes out as a string in the invoice lookup, through `AddWithValue` with `fs_code_0.Text`, and in the detail insert as `NVarChar`. Typing both as `SqlDbType.Int` with `CInt(Val(...))` avoids implicit conversion. An empty box becomes 0 instead of a conversion error. I should still check whether 0 in the lookup filter means "no filter" or "invoice 0" in that query.

The print path builds its own `DataTable` from the grid with every column added by name only, so each one is a `String` column. Once the grid holds `Date` values, the report would print the default culture format with a time part. I'll make `fs_date` a `Date` column, feed it `DBNull.Value` when a cell isn't a date, and give the `XRBinding` a format string `{0:dd'/'MM'/'yyyy}`. The quoted slashes keep the separator literal on locales that use a different one.

A test should run under a month-first culture. It should open a voucher whose invoice date has a day above 12 and another with a day of 12 or less, save it, and check that `sub_kabd.fs_date` and the header dates are unchanged. It should also check that a voucher with no time stores NULL in `s_time`, that the printed receipt shows invoice dates as day/month/year, and that an empty invoice-code box still fetches without an error.